The menu's random character spawner in Options compares the result of each GameObject.Find lookup with a redundant "as GameObject" cast before checking for null. Find already returns a GameObject, so the cast only adds noise across five near-identical branches. The checks should read cleanly while behaving exactly as they do now. The goal is to make the code easier to read and maintain.

In the Options behaviour, a Random.Range(1,6) switch picks one of five menu prefabs: Yasaki, RedShirtB, Samson, Bottle or RedshirtE. Each branch instantiates its prefab at x 13 with a random y only when a "(Clone)" of that name is not already in the scene. The guard is written as GameObject.Find(...) as GameObject == null. Find is already typed as GameObject, so the as-cast converts nothing. Both sides of the comparison are GameObject either way, so the same equality operator runs. That means Unity's overloaded null check, which treats destroyed objects as null, applies with or without the cast. Dropping it changes no behaviour. Two of the lines also have a stray space before the closing parenthesis, which I'll tidy up at the same time.

I'll keep the five-way switch as it is instead of folding it into a table of names. That would be a bigger structural change than this cleanup calls for. A matching redundancy elsewhere is the IntroVideo script, which calls .gameObject on the result of Find("MenuOpen") before passing it to Destroy. That is the same object, so it can go too. Other similar patterns in the project probably still need a look. A test would pin down that each branch still spawns only when no clone with that name exists, and that it spawns again after the clone is destroyed.